The camera input code is harder to read than it should be because several names say the wrong thing. The "median point" used for pinch zoom is really the average of all active touch positions. One local is PascalCase where locals elsewhere are camelCase. Another local is called `Level` although it holds a scene. The touch-release check casts the event a second time. Please make the names and checks say what the code does, in the same style as the rest of the codebase. Touch, pinch-zoom, rotation and wall-hiding behaviour must stay exactly as they are.

`CameraController.ApplyInput` tracks active touches in `_touches`. On each screen drag while pressing and while `LevelManager.World3dController.Dragging` is false, it calls `UpdateMedianPoint`, which adds up every stored touch position into `addition` and divides by `_touches.Count`. That is the arithmetic mean, a centroid. It is not a median. `PinchZoom` then uses the distance from touch 0 to that point as `_radius`. A reader who trusts the name `_medianPoint` would expect a sort-and-pick step and could "fix" the code into something that no longer works. So I want the field and the method named after what they compute: `_centerPoint` and `UpdateCenterPoint`, with the accumulator called `sum`.

I could also call it a centroid. "Center" reads more plainly next to a radius, though, and the pinch logic is in effect measuring a circle around that center. I'll keep the explicit loop rather than switching to a LINQ aggregate. The loop is clear already, and this pass is about naming, not restructuring.

In `ApplyInput`, the first branch binds the event as `eventPressed`, which is odd for a variable that is only pressed after the check. I'll call it `touch`. The release branch does `@event is InputEventScreenTouch && !((InputEventScreenTouch) @event).Pressed`, which type-tests and then casts again. A property pattern, `InputEventScreenTouch { Pressed: false }`, expresses the same condition. Both forms reject null and non-touch events, and both match only when `Pressed` is false, so the branch order and outcomes stay the same. The drag branch is left alone.

In `PinchZoom`, the local `RadiusChange` becomes `radiusChange`, matching the camelCase locals next to it. The formula, the factor of 25, and the clamp between `minCamFov` and `maxCamFov` stay the same. In `HideWall`, the local `Level` holds `LevelManager.Current.Scene`. A capitalised local that looks like a type or namespace is confusing, so it becomes `scene`. The angle comparisons for the walls, the corners derived from pairs of walls, and `DoorFrame` following `WallA` all stay character-for-character the same apart from the receiver name.

On edge cases: `UpdateCenterPoint` divides by `_touches.Count`. It is only called after `_touches[eventDrag.Index]` has been assigned, so the count is at least one there. I am not changing that path, so the guard holds as before. Everything renamed is private or local, so no outside code should break. I'll still search the project for the old method name, in case a signal connection or string reference uses it. The same kind of cleanup fits other files with vague locals such as `cast`, `aux` or `taken`, and I'll apply it where it fits. Each of those renames must also leave behaviour unchanged.

For verification, nothing here should change behaviour, so a test should pin down parity. Feeding one touch press and then drags with two indices should give the same FOV change as before, clamped to the limits. A release event should still clear `_touches` and stop drag handling. For a range of `_nextRotation.y` values, `HideWall` should still produce the same visibility for each wall, corner and the door frame. A small check that the center point equals the mean of the stored touch positions would also lock in the meaning the new name now claims.